In the loop that builds the table-valued parameter's column descriptions from the reader schema, each schema entry sits in a local named `erste` ("first"). It reads as if only the first column were meant, though every column is handled. A name that says what it holds makes the loop easier to read and review.

The loop walks every index of `schema`. For each entry it works out the type via `Typ` and builds a column via `Spalte`, using the column name, size, precision and scale. The local holding `schema[s]` is called `erste`, which suggests the first column only. That is misleading, because it is bound to a different column on each pass. Calling it `spalte`, singular next to the array `spalten`, matches what it is and fits the German naming already used here.

This is a pure rename. The fallbacks stay exactly as they are: -1 for a missing ColumnSize, 38 for a missing precision, and the clamps of 1..38 for precision and 0..38 for scale. The local is scoped to the loop body, so nothing outside it changes. No new test is needed. The existing table-valued parameter tests should still pass unchanged, which confirms behaviour is the same.